The private method that computes the declining-balance schedule is spelled "caculate", a typo that makes the code harder to search for and read. It should carry the correct spelling so it is easier to find and maintain. The schedule it produces must not change.

The private method "caculate" fills the schedule: a declining balance at 1.5 divided by Years each year, with the first year scaled by the days held in it, stopping once the balance drops below 1000 or after 50 rows. It sets NNN and the v1, v2 and v3 arrays. Two places call it: decline_table, which formats the rows inside a try block so bad input shows up in the table, and CreateInfo, which recalculates before building its XML. The misspelled name is the only thing wrong, and it makes the method hard to grep for.

I am renaming it to "calculate" and updating both callers. The body stays as it is. Because the method is private, only code inside its own class can call it directly. A rename tool would work, but with only two call sites, editing by hand is just as easy. Nothing new needs testing. A build, plus checking that the table and the XML output match the earlier results for the same inputs, confirms the behavior is unchanged.